The coach selection menu decides whether a coach ships with the game by comparing its download state against an unrelated enum. Built-in coaches need to be recognised reliably, so they load from the game's own resources and show "Select" instead of needing a download.

Right now `CoachSelectionMenu` treats a coach as built-in when `downloadState == BundleType.Default`. `BundleType` describes how long a bundle stays in memory (`removeFromMemory` keeps only `Permanent` ones), not where the asset lives. So this check compares two unrelated enums. The same idea, "this asset is shipped on disk", is spelled differently elsewhere: `default(AssetBundleClass.DOWNLOAD_STATE)`, `AssetDownloadState.Not_downloading` and `AssetBundleClass.State.No`. `AssetBundleClass.downloadState` is now typed as `DownloadState`, and `AssetBundleDownload` treats `DownloadState.Disk` as the case where it loads `local_link` through `Resources`. Every caller should test that one value.

In the coach menu, that test controls two things. It decides when an empty compartment is instantiated from `Resources.Load(local_link)` and its "MenuCoach" child. It also decides when the bottom bar label reads "Select". I will switch both checks to `DownloadState.Disk`, along with the route and instantiator checks. The other branches for stored and downloadable coaches still need a look for similar comparisons.

A test should cover two coaches. A Disk coach must build its compartment from resources and show "Select". A server coach must not enter that path.